Saving a pattern in the 2.0 file format drops its contours layer, so the pattern no longer loads back the same. The 2.0 saver should write contours layers like the other layers, so that patterns using only full stitches round-trip through the 2.0 format without loss.

The 2.0 writer loops over the layers and writes each one by checking its concrete type, then patches the layer length afterwards. It has no case for ContoursPatternLayer, so that layer's data never reaches the file. I am adding a branch with layer type 3 that writes the name, an active byte, X, Y, Width and Height, the entries count, and then X1, Y1, X2, Y2 and LineHeight as doubles plus Color as a uint for each entry. Probably the loader already reads type 3 this way; I still need to check that. One edge case: an entry that GetEntry returns as null is skipped, yet it still counts in EntriesCount, so I want to look at that.

The 2.0 format stores no cell types. A round-trip test therefore first sets every cell type to FullStitch: two raster cells and the shape and text layers. It then saves with SavePatternV2_0, reloads, and compares Dump output. The contours layer is written first, so the test also confirms the layers after it still line up.